iGCellStyle can't be used from outside the library. It has no parameterless constructor, its settings (ValueType, ReadOnly, Type, Enabled and so on) are internal, and Clone throws NotImplementedException. Callers need to create a cell style, set its properties, copy it, and assign it to cells, rows or columns. The style also needs to carry a drop-down control and type flags.

Today iGCellStyle exposes only a constructor taking a bool named p0. Every setting is an internal field, and Clone throws. The reworked iGCell now returns and accepts iGCellStyle through its Style property. Its ReadOnly and EffectiveType walk the cell, row and column styles, reading s.ReadOnly and s.Type and comparing them with NotSet. So user code and the grid both need these members public and working. iGColHdrStyle gets the same treatment: a public default constructor, a bool designTime constructor, public SortInfoVisible, and a real Clone.

I'm making the fields public rather than wrapping them in properties, to match the plain-field style of iGCellStyleDesign. I'm also renaming p0 to designTime and documenting that it produces the same settings. Clone uses MemberwiseClone. That is a shallow copy, so CustomEditor, DropDownControl and TypeFlags stay shared references, which seems acceptable for style objects. I'm adding DropDownControl and TypeFlags as object fields; their real types are unclear. Callers that used the internal fields still compile. A test should check that Clone returns a distinct instance with equal field values, and that a new style reports NotSet for ReadOnly and Type, so that iGCell falls back to the row and column styles.